We need two new kinds of transferable file. The first is a camera image captured while a tool is being verified. It should be stored and fetched like archive and portal images. The second is the per-machine record of which web camera the user picked, for machines that have several. Today neither can be resolved to a location on disk.

The file-type locator switches on the FileTypes enum to pick a file name and directory. ArchiveImage and PortalImage share one branch. That branch takes the file name from the request and builds its path under the file server's ARCHIVE_IMAGES folder, and the archive helper derives subfolders from that name. Local preference files such as adminClientPreferences.xml resolve to ProgramDataDir, some of them with a default file to restore from. The enum is gaining VerificationImageCapture and WebCamUserPreferences, and neither one has a case here yet.

The verification capture is an image that belongs in the archive tree, so the simplest thing is to add it as another label on the archive/portal branch rather than invent a new directory. That way the existing subfolder logic applies to it as well. The webcam choice is a per-machine setting, so I'll name it webCamUserPreferences.json under ProgramDataDir, like the admin preferences. It has no default file, because when nothing has been chosen yet there is simply no preference to read. The callers that save and read these files still need checking. A test should confirm that both types resolve to the expected directory and file name.